In the headless UI test run, a single test whose clean-up fails still breaks the tests that follow it. The font and synchronization-context fallout is already handled. But windows opened by later tests are no longer drawn, so their simulated clicks hit nothing and the tests fail for reasons unrelated to what they check. A failed clean-up in one test should not stop later tests' windows from rendering. Then one broken test stays one failure instead of spreading through the run.

Today the app builder hooks `ForgetFailedCleanUp` through `AfterPlatformServicesSetup`. That method drops the leftover synchronization context, hangs the test's locator scope on the shared root again and drops the left scope's font manager. The remaining symptom comes from timing. A failed clean-up leaves its locator scope current, and each later test's scope makes that scope current again when it ends. So the headless platform's compositor, built as the platform is set up, takes whatever render loop it finds, which is probably the dead scope's loop whose timer no longer ticks. By the time `AfterPlatformServicesSetup` fires, that loop has already been captured. I could keep the late hook and swap the compositor's render loop afterwards, but that means reaching into platform internals. The simpler fix is to run the existing clean-up before the compositor looks. So I read `RuntimePlatformServicesInitializer` and `RuntimePlatformServicesName` from the builder and re-register through `UseRuntimePlatformSubsystem` with a wrapper that calls `ForgetFailedCleanUp` first and then the captured initializer. I must keep the original name and still invoke the original initializer, or platform setup would be lost. The doc comment needs rewriting to explain the render loop and the new ordering.

Separately, tests should avoid leaving work behind at all. The licence activation tests should wait until the device scan has finished before they end, including when the activation tab is shown again in a finally block. A test should pin down that after a test whose clean-up throws, a later test's window is still drawn and a click on it still lands.